In PaddleController, the two locals used to place the paddle between its pushers are named `positive` and `negative`. Those names are misleading. One holds the higher pusher's y, and the other is always a non-negative gap. Rename them so the midpoint math reads clearly, with no change in behaviour.

The paddle's y comes from the two pusher positions. It takes the larger of `left.y` and `right.y`, subtracts half the absolute difference between them, then subtracts `yDiff`. The local holding the difference is called `negative`, even though both branches of its conditional subtract the smaller value from the larger, so it can never be below zero. `positive` is simply the higher y. The nearby comment already talks about "the higher pusher" and "the gap", so the names contradict the explanation. I'll rename them to `higherY` and `gap` so they match the comment.

I could replace the expression with a plain average, (left.y + right.y) / 2. That is algebraically the same, but it changes the arithmetic, and the comment walks through the current higher-minus-half-gap form. I'll keep the scope to naming. Equal heights still take the `>=` branch and give a zero gap. A test should pin pos.y for pushers at 3 and 1 (2 minus yDiff) in both orderings, and for equal heights.